Several names in the Ping200S control form no longer describe what they handle. The altitude input's change handler still carries a generic designer name, NumericUpDown2_ValueChanged. The handler for the baro trim high "N/A" checkbox is named as if it dealt with a "Var" trim. The local variables in the trim-line calibration math are called alt1/alt2/alt3, but they hold recorded altitude offsets in millimetres, not altitudes. Rename these so each name matches what it holds or handles, and keep behaviour exactly as it is. Misleading names make the calibration code hard to read and to check.

The form has a handler for the altitude input that shows two encodings of the same altitude in feet. That handler still has the designer's default name, NumericUpDown2_ValueChanged, which says nothing about the control it serves. The checkbox handler that reacts to baroTrimHighNotProvided is called VarTrimHighNotProvided_CheckedChanged, so its name does not match the control's. In the calibration block, the low trim line's slope m and intercept b are computed from recorded offsets in mm against the low and mid points converted with ftToMm. The locals holding those offsets are named alt1, alt2 and alt3, which reads as if altitudes were being subtracted. The comment above the block already talks about offsets, so the code and the comment disagree.

I'll rename the handlers to AltitudeInput_ft_ValueChanged and BaroTrimHighNotProvided_CheckedChanged, after the controls they serve. The locals become offset1, offset2 and offset3. In the second, high trim segment, offset1 is reassigned to the mid offset, which mirrors how alt1 was reused. Keeping that reuse instead of bringing in fresh variables keeps the two segments parallel and the change small. Otherwise the arithmetic stays exactly as it is: the same double casts, the same Math.Round, and the same scaling of m by 10000 before updateCalibrationValue. The low/mid divide-by-zero risk the comment mentions is still there. A rename is not the place to change it.

The handlers are wired up in the designer code by name. Both the altitudeInput_ft.ValueChanged and the baroTrimHighNotProvided.CheckedChanged subscriptions must change with them, or the project stops compiling. The gdl90FlightIdTb MaskInputRejected handler is also a default designer name, maskedTextBox1_MaskInputRejected. I'll rename it to flightId_MaskInputRejected at the same time, which means touching wherever that method is defined. I should also search the project for any other reference to the old names, such as direct calls.

Behaviour should not change at all. A useful check is that the worked example in the comment still gives the same trim values. With offsets of 600 mm at 0 ft and 900 mm at 10000 ft, the slope scaled by 10000 rounds to 1. Changing the altitude input should still update both encodings, and toggling the high-trim N/A checkbox should behave as before.